The console dump of the current screen lists sliders, input fields, 3D text and the cursor, but it never reports plain images. Someone reading that output cannot tell which icons or pictures are on screen. Each visible image should be listed by name with the sprite it shows.

Each component goes through a chain of type checks. Sliders and input fields are printed only when enabled, and TextMesh only when its text is non-empty. The chain has no branch for Image, so an icon shown on its own, with no text or control on it, leaves no trace in the output. I am adding one more branch to the same chain rather than writing a separate pass. That keeps the output order and the "kind name: value" format the other lines use.

The branch needs filters. It skips disabled images and images with no sprite, which also protects the read of sprite.name. It skips images that have a Selectable on the same object, because those are the background graphics of buttons and toggles and would only be noise. The earlier branches probably describe those controls already, but I still need to check that. A test should confirm that a standalone sprite image gets printed and that a button's own Image does not.